The grids that load their lists a page at a time each handle "reached the bottom" in their own way. The card grid asks the server again on every scroll event while it sits at the bottom. The friends and inventory grids each keep their own copy of a once-per-arrival check. All of them should ask for the next page exactly once each time the list reaches its bottom edge.

In this grid, Start subscribes a private OnScroll to the ScrollRect's onValueChanged when a ScrollRect exists. OnScroll treats position.y <= 0f as the bottom and calls Owner.OnAPICall only on the transition into that state. It tracks the transition with an atBottom field. The inventory grid has a near-identical copy. The card grid has no such flag at all, so it calls bookmarkView.APIcall repeatedly while the user stays at the bottom. I'd rather fix the card grid by sharing one implementation than by adding a third copy of the flag. So I'm putting a static helper beside the shared grid base. It takes the ScrollRect and a callback, and keeps the edge state in a closure local.

Here the field and the OnScroll method go away. The Owner null check moves into the callback, and the existing null check on the ScrollRect stays. The flag still updates even when Owner is null, as it did before. A test should check these cases: a single call when the list first reaches y <= 0; no further calls on more scroll events while still at the bottom; another call after scrolling above 0 and returning; and y exactly 0 counts as the bottom.